The stability report and the calculator disagree in places, and one case breaks the report. Under the TMY book with water vertical force on and the wall divided into rows, water acts only on the bottom row. Building the load tables then fails on the upper rows, which have no water values; those rows should print 0.000. Under the road-earthwork book, the report picks |e| or d from the wall type, but the calculator picks from the back-face angle. The Donou table also prints plain e in rows checked on |e|. The report should match the calculator in all three cases.

The report generators fill the load and moment tables by casting each nullable water quantity to double: WaterVerticalForce, WaterHorizontalForce, WaterResistingMoment and WaterOverturningMoment. That works when every row has a value. Under TMY the calculator puts water on row 0 only, so the other rows probably hold null. The cast then throws while the document is being built. The column should print 0.000 for those rows, because the row really carries no water. A dash is wrong here, since a dash means the load is not considered at all. So I replace each cast with GetValueOrDefault() inside the considers-branch and leave the dash branch as it is.

The overturning generator has two separate problems. For Dourodokou it chooses the text by asking whether the wall is Gravity. The calculator instead chooses by the angle α: |e| when α is non-negative, d measured from the toe otherwise. A leaning wall whose rows narrow upward can have α > 0, and a gravity wall could in principle be the other way round. The report then describes a check the calculator never made. I could add more wall-type cases, but that would keep two rules that can drift apart. Reading _resultData.EachRow[0].Alpha >= 0 takes the decision from the same number the calculator uses. The boundary matters: α equal to 0 must fall on the |e| side, which matches "non-negative".

In the Donou per-row table, the e column prints rowCal.E directly. When a row is checked on |e|, the header says "|e| ≦ B/6", so the value next to it should be the quantity actually compared. Overturning.DorE is that value, so the column should print it. That keeps the number, the inequality sign and the OK/OUT verdict consistent. I still want to check that DorE holds |e| for rows on the |e| path and d for the others, so the column header and the value stay aligned.

In the tests, the TMY water case should pin down the load table. The upper row should print 0.000 in the water vertical column and show the expected totals. The bottom row should carry 6.272. The moment table's upper row should also show 0.000 for water.

For the road-earthwork book, I change the leaning design to equal rows (2, 2, 2, 2). That wall overhangs its back, so α < 0, and the test should find the "d from the toe" text with the recomputed d line and no "e = " line at all. Then I use rows that narrow upward (2, 2, 1, 1), which gives α > 0. That wall should be checked on |e|, and the expected line is "|e| = 0.217 m ≦ B/6 = 0.333 m … OK". I rename the test so its name describes the rule being tested, not the wall types.

For the Donou table, a leaning wall with earth pressure turned off should show the "|e| ≦ B/6 (m)" header. Its third row should print 0.250 against 0.167 with "＞" and OUT, which proves the printed value is the one the verdict is based on.